On a first start, when the settings folder does not exist yet, the program should still write its empty Stammdaten.xml. Also, reading the stored farms should not replace the farm that was last selected. Otherwise the remembered farm is lost, and the first start cannot leave a file behind.

ReadStammXML reads stFileStammXml into stammdaten. When the read fails, which happens on a first start with no file, the catch calls SaveStammXML so the file exists afterwards. If the folder stPfadUserSettings has not been created, that save probably fails too, so nothing gets written. The fix is to create the folder with Directory.CreateDirectory right before the save. That call does nothing when the folder is already there. I'm putting it in this catch and not somewhere earlier because this is the one place the file is first written. Whether SaveStammXML itself should create the folder still needs a look.

There is a second problem. While ReadXml fills the rows, comboBoxBetrieb picks the first farm and sets inbetriebID. The callers expect the ID they held before the read. So I save inbetriebID before the read and put it back after a successful one. Tests should check two things: a fresh config home ends up with an empty Stammdaten.xml, and the last chosen farm is still selected after the form is closed and reopened.